The EQ view places its marker for a frequency in the wrong slot, usually one to the right of where it belongs. Values at or above the second-to-last entry snap back to the left edge. The marker should land on the first entry at or above the value, or the last slot if the value is above every entry, so it lines up with the curve.

Right now GetNearestLastIndexVisualPosition keeps the previous entry in currValue, starting at 0. It stops at the first i where the value falls below that previous entry, and it never tests the current entry. With {10, 20, 30}, a value of 15 gets slot 2, and so does 10. A value of 20 or more never breaks, so the index stays 0 and the marker jumps to x = 0. SMath.FindNearestIndex has the same "below the previous boundary" logic, so the curve and the marker are both wrong in the same way.

I'll fix both to one rule. Assign the index on every iteration, then break when the value is at or below values[i]. That gives the first entry at or above the value, falls through to the last index when the value is above every entry, and still returns 0 for an empty list. Calling SMath directly from the UI depends on whether FastStructList<int> fits IList<int>, which I'd need to check. So I'll keep the loop local but make it match, and update both doc comments. A test on FindNearestIndex should pin 15→1, 25→2 and 35→2 for {10, 20, 30}.